When a scene is loaded asynchronously without asking for activation on completion, it activates by itself as soon as loading reaches 0.9, and the "loaded" callback can fire on several frames. Calling AttivaScena does nothing except clear the loaded flag. The scene should stay held at 0.9 until AttivaScena is called, and the loaded callback should fire only once. Otherwise callers cannot control when the scene switch happens.

Right now the coroutine in CaricatoreSceneAsync sets allowSceneActivation from attivaScenaAlCompletamento. When that is false and progress reaches 0.9, the check inside the isDone loop flips allowSceneActivation to true itself. That defeats the point of deferring activation: the scene switches on its own a frame or so later. The same check is evaluated every frame while progress stays at or above 0.9, so scenaCaricata is set and the completion callback runs repeatedly until isDone. AttivaScena only resets scenaCaricata and never touches the operation, so the public "activate now" call has no effect.

I want the release of activation to happen in AttivaScena and only there. It should set allowSceneActivation on operazioneAsincrona, guarded against null in case it is called before any load starts. In the loop I stop touching allowSceneActivation. I add a local guard so the 0.9 branch sets scenaCaricata and fires the callback once. A local boolean fits better than reusing scenaCaricata as the guard, because AttivaScena clears scenaCaricata and that would let the branch run again before isDone. The loop now spins at 0.9 until the caller activates the scene, which is the intended behavior. AttivaScena's doc comment needs updating, and its callbacks are still ignored. A test should check three things: the scene does not activate without AttivaScena, the loaded callback fires exactly once, and calling AttivaScena lets isDone become true.